The client names result codes differently from the server's response-result enum. It uses names such as SUCCESS, VERSION_IS_NOT_MATCH, GVGMatchFailed or _600, and the enum has none of them. Client code therefore cannot refer to or parse these results by its own names. Three guild-war outcomes also have no entry at all: the monthly point cap being reached, an empty primary party, and an opponent that does not exist. The enum should accept the client's names for the same numeric codes and cover those three missing codes.

The response-result enum defines only the server's names, such as success_LoginToLoginServer, err_InvalidVersion and success_EnterBattleScene. The client has its own vocabulary for the same numbers. Some of that vocabulary is descriptive, like GVGSignUpData or CREATE_PLAYER, and some is just the number behind an underscore, like _650 or _4393. Nothing in the enum links the two, so a result the client knows by one of its names cannot be written or matched against the server enum. The codes 4397, 4398 and 4399 have no member at all. err_Check515 sits at 4401, so they are probably free, but I should confirm that nothing else already uses them.

I could rename the existing members or keep a separate mapping table. Renaming would break every server reference. A second type or a lookup table would need conversions wherever results are handled. Adding aliases to the same enum keeps a single type. Each alias points at the existing member it equals, so the numbers cannot drift apart, and Enum.Parse accepts either name. Several aliases share one value: err_InvalidVersion gets two, and success_AchievementClaim gets three. GVGWrongState maps to err_GVG_PointNotEnough. That pairing looks odd, but I take the mapping as the client defines it. The new codes carry their meanings as comments, because no server name exists for them.

The catch is that ToString on a value with several names may return any of them, and the choice is not guaranteed. So anything that writes a result as a name has to compare through the enum, never against a fixed string. The test should send a result set to success_EnterBattleScene through the serializer. It should check that the encoded name equals Response_Result._600.ToString() and that the value read back equals _600.